The business-logic layer lets callers run queries and statements only as finished SQL text, so every value has to be pasted into the string. I want GetData and ExecuteSQL to also accept statements whose values are passed separately as SqlParameters. These calls should still go through the layer's normal routing to the remote tools object or the local CManagement, and still report results as CEnum.ReturnCodes with an error message. Callers should not need to know which location they are running in.

The existing static ExecuteSQL in this class takes a string array and the status and error refs. It starts from CEnum.ReturnCodes.Error and, when meLocation is not Remote, hands the work to CManagement.ExecuteSQL. Any exception goes into rsErr. Callers get location-independent behaviour only through these wrappers, so a parameterised path has to exist here too. Otherwise callers would reach into CManagement directly and lose the remote case.

I'll add overloads with the same names rather than new method names, so call sites keep their familiar shape. Each one mirrors the existing pattern. For Remote, it calls moTools with an empty database name and treats a return of 1 as Success. For local, it calls the matching CManagement overload. An exception message goes into rsErr. The parameter shapes differ on purpose. GetData takes one SqlParameter array shared by all its statements, matched by @NAME. ExecuteSQL takes a jagged array, one entry per statement, because each statement in the batch binds its own values. I need a using for System.Data.SqlClient. The tools class needs matching GetData and ExecuteSQL overloads that forward to CManagement, and CManagement needs the actual implementations. In those, a null voParams or a null entry means the statement has no values.

A test should run both overloads with meLocation set to Local and to Remote. It should check that success maps to Success and that a failing statement yields Error with rsErr filled. It should also confirm that a multi-statement ExecuteSQL binds each statement to its own parameter set.